The port connector type names are inconsistent. Some editor code uses Input/Output and other code uses Normal/Lifetime for what are really the same two connector columns. "Output" even appears on connectors inside input lists, which misleads readers. The enum should have one clear naming that every program-editor component uses the same way, with no change in layout or rendering.

This block-size code sums the heights of the BlockPortConnector components on each side. It measures each one through its ParentContainer's PortVisualizer. The left column is picked by PortConnectorType.Input and the right by PortConnectorType.Output, and DefaultIfEmpty makes an empty side count as 0. The layout code already calls these the primary and secondary connectors. It even notes that it takes "the first connector of Output type in the same input sequence". The connector's type is derived from ConnectionEdgeType.Primary. So Input/Output names the wrong thing, and the block input-area code uses Normal/Lifetime for the same split.

I'm settling on Primary and Secondary and mapping Input and Normal to Primary, and Output and Lifetime to Secondary. I'm doing this instead of keeping one of the old pairs, because neither fits every use. This is purely a rename here: the filters, the size lookup and the empty-side handling stay as they are. Every other reference to the old members has to move too: decorator placement, label alignment, the layout column counts and the input/output area heights. Anything else in the project still needs a look. A test should confirm that a block with ports on only one side keeps the same height as before.